When the Builders Tent is selected in the resources building panel, the gold, wood, stone and iron it shows come from the wrong cost row. The row depends on the Lumberjack's level, so the figures are wrong whenever the Lumberjack is not at the expected level. The tent has only one cost, and the panel should always show that single cost.

In the tent branch of the panel's switch, the four cost labels are filled from resourcesBuildingsCosts[name][mainMapController.lumberjackLevel]. The comment there even admits that the row is keyed by lumberjackLevel and not by any builders level. For the tent this means the shown price moves as the Lumberjack is upgraded, and at higher lumberjack levels it can read rows the tent probably does not have. The tent has a single cost row, so I read row 0 directly. I considered keying on some tent level instead, but the tent has no levels to upgrade, so a fixed index is the honest choice. The workers counter and description stay as they are.

This goes together with related fixes elsewhere. The upgrade tooltip drops the off-by-one and reads row selected.level. Selling the quarry and iron mine now clears the map bonuses. Right Control+K selling now comes after the barracks hire check. A test should place the tent and confirm that the panel's figures match what is actually charged (50 gold in the scenario), whatever the Lumberjack's level.